Boss fights can only be reached today by loading special stand-alone scenes. In real play, SpawnManager brings a boss's teleport at BossSpawn once an area's waves are done, but those teleport prefabs are empty, so nothing happens. The punk boss should be fought right where his teleport lands, in the level. The ship's, dino's and king's teleports should start their fight loader, which takes the run on to that boss's arena. Tests should reach the fights the same way a player does, not through scenes that exist only for testing.

Right now the scene table registers "Alien Fight Load", "Dino Fight Load" and "King Fight Load". Each one first calls RunObjects() and then Loading(loader), because the fight loaders hide the run's objects without checking that they exist. There is also a "Punk Arena" scene. It builds RunObjects(true), an ExitDoorSpawn, the BossSoldier with its six flashing parts, the two arm followers, BossFightSettings and a BossKilled with its Blessing. Meanwhile the teleport prefabs (BossSoldierTeleport, SpaceshipTeleport, DinoTeleport, KingFightStart) are made with no components and no children. The only way to reach a fight is to load one of those scenes by name, and that is not how the game gets there.

The fix is to make each teleport carry its fight. For the ship, dino and king, the teleport prefab gets the loader and its LoadingCanvas with the pulsed text as children. To do that from the prefab file, Loading has to be callable from outside, so I make it internal, and it takes an optional parent Transform. The default of null keeps the LevelGen loading scenes exactly as they are. For the punk boss, the arena's contents move into a builder that runs on the teleport prefab, so he appears in the streets where the teleport lands. Once the teleports do this, the three fight-load scenes and "Punk Arena" have no use and come out.

I could keep the scenes and have the teleports load them, but that is the wrong direction. The RunObjects() call in those scenes was only there to give the loaders something to hide. When a teleport arrives in a real level, the player and the run's other objects already exist, so the unguarded hiding finds what it expects. The one case that needs a closer look is the punk builder. "Punk Arena" called RunObjects(true) itself, and in a level that would create duplicate run objects. I leave it out and check which pieces, such as ExitDoorSpawn, the level already supplies. The builder should only add what belongs to the fight. I also need to check that whatever creates the Blessing and the follower colliders still finds them when they hang under the teleport rather than sitting at the root.

The same prefab file has related fixes. The enemy shots stop being triggers, since PlayerHealth takes them in OnCollisionEnter2D. The king's fireballs become tagged EnemyRocket so they hurt the way the ship's shot does.

For tests, the punk boss tests should no longer load "Punk Arena". They should load a level ("Menu Load"), instantiate BossSoldierTeleport at BossSpawn, step once, and find BossSoldier. They should still show that he waits for his spawn, walks, attacks, takes a hit at most once per second and flashes when hurt. For the other three bosses, a test should bring each teleport and check that its loader runs and the run ends up in the matching arena. The continue tests now go through ClickedContinue and the wait, rather than forcing continuingRound and loading the scene directly. They should keep passing with the loading scenes unchanged.